The console's report options offer software categories such as email clients, networking, office software, remote, security, web servers, web technologies, all, database server, enterprise management, remote control apps and sync-and-share. The reporting service's software category enumeration has no values for them. Reports saved or scheduled with these categories therefore cannot be represented faithfully. The core enumeration should accept every category the console offers.

Today the core software category enum ends at WebBrowser = 17, and every member is numbered explicitly and marked with EnumMember for data contract serialization. The UI's report model enum lists categories by name only. When the console maps a chosen category onto the core enum, probably by name, the newer categories have nothing to map to. The fix is to append EmailClients through SyncAndShare in the core enum, numbered 18 through 29 and each marked EnumMember, so existing values and anything already persisted keep their numbers. The UI enum gets the same names in the same order, so the name-based mapping lines up.

Sibling enums need the same treatment for the other report option groups: access modes, threat locations, hardware categories and device categories. A test should show that scheduled report options carry the chosen category and access mode through to the reporting service's filter.